The bottom buttons are only centred when there is an odd number of them. With an even count, such as two or four, the row sits off to one side. I want the row to be centred horizontally for any number of buttons, while keeping the current spacing between them.

Both layout routines compute columnCount as (Elements.Length - 1) / 2 + 1 and a stepSize of half of ActiveScreenWidth divided by that count. They then start at -0.5 * ActiveScreenWidth + stepSize and advance by stepSize. The comment's example is three elements on a width that gives a step of 250, which yields -250, 0 and 250, so odd counts come out centred. With two elements, columnCount is 1, so the start is 0 and the second button lands a full step to the right. Four elements run from -250 to 500. The start position is tied to the screen edge, not to the middle of the row, and that is the bug.

I keep stepSize as it is and only derive the start from the span of the row. The start becomes minus half of (Elements.Length - 1) times stepSize, so the positions are mirrored around zero. One element sits at 0. An empty array never enters the loop. The same start formula appears in both methods, so I change both. A test should check that for counts from one to about five, the x positions sum to zero and are evenly spaced by stepSize.